The component-change tracking handlers in the WinForms designer surface use throwaway local names such as `str`, `add` and `remove`. A reader can't tell what each value holds, for example that the rename lookup returns the component's original name. The locals should get descriptive names so the rename, add, remove and change logic reads clearly. Behaviour must stay exactly the same.

The handlers wired to the change service record which components are affected. On rename, `myRenamedComponents.FindKey(args.OldName)` finds whether the old name is already the target of an earlier rename. If it is, that entry's value is updated so chains collapse, and otherwise a new entry is added. The result sits in a local called `str`, which hides that it is the original name the chain started from. The removed, added and changed handlers use `remove`, `add` and again `str` for the component's site name. I'll rename them to `originalName`, `removedName`, `addedName` and `changedName`. That way each says what it is, and the same bland `str` doesn't mean different things in two handlers.

This is a pure rename, so control flow stays as it is. The `Loading` early returns, the null check in the changed handler and the unguarded `Site.Name` access in the added and removed handlers all stay put. The existing comment already notes that a null Site would throw on removal. Changing that would be a behaviour change, so it is out of scope here. The clipboard and grid-placement code elsewhere gets the same kind of cleanup (`serializedSelection`, `rootComponent`, `pointWithGridStep`). No test needs new assertions. Existing rename-chain and affected-element coverage should simply still pass.